In the MDFe example, job names such as "mdfe-enviar" only match when typed in exact lowercase. Someone entering "MDFe-Enviar" or "MDFE-RETORNO" gets no match, which is confusing for a command-driven sample. Names should be recognized regardless of letter case.

The Trabalhos dictionary maps job names like "mdfe-enviar", "mdfe-retorno" and "mdfe-cancelar" to a pair of a type and a service name. It is built with the default comparer, so a key lookup is an exact, case-sensitive ordinal match. Any variation in casing from the user misses the entry even though the intent is obvious.

The simplest fix is to pass StringComparer.OrdinalIgnoreCase to the dictionary constructor before the From initializer. Every lookup then ignores case, and no caller needs to change. The other option, lowercasing the input wherever it is read, would have to be repeated at each call site and is easy to forget; I should still check whether some caller already normalizes the input, since that would now be redundant. Ordinal is preferable to a culture-aware comparer for fixed ASCII identifiers. All keys are already lowercase and distinct, so the collection initializer cannot fail on duplicates. A test should look up a mixed-case name and get the same type and service string as the lowercase key, and an unknown name should still miss.